In the light-drawing code for sprites, the local that holds the computed on-screen position is just called `vector`. This happens twice: once in the character light routine, where it is copied from the character's screen position, and once in the cursor light routine, where it comes from transforming tile coordinates through the map transform. The name says nothing about what the value means, which makes the offset arithmetic in the draw calls harder to read and check. The locals should be named for what they hold. Rendering must not change.

Both routines compute a screen-space point and then pass `new Vector2(vector.X + offset_x, vector.Y - offset_y)` to `Graphics.SpriteBatch.Draw`. In the character path the point is `l.character.screen_pos`. In the cursor path it is `Vector2.Transform(position, GraphicSettings.spriteset_map_transform)`, where the `position.Y` just above it is built from tile size and tile depth. In both cases the value is a screen position, and `vector` hides that. A reader has to trace it back to know that the light offsets are added in screen space. That matters because the Y offset is subtracted, not added.

I'll rename the local to `screen_pos` in both methods and update its uses in the draw calls. Nothing else in either method refers to it. In the character method the new name matches the field `l.character.screen_pos` it is copied from, which reads well and is not ambiguous, because the field is always reached through `l.character`. I considered dropping the local and reading `l.character.screen_pos` directly in the draw call. I'm not doing that, because the cursor method needs a local anyway for the transform result, and the two methods should look the same. I also checked that neither method already has a local or parameter called `screen_pos`, so the rename introduces no clash.

This is a rename only. The offset signs, the origin at half the mask's width and height, the scale and the color arguments all stay as they are, so the drawing output is identical. No other file needs to change. No new test is needed. If light rendering has visual or snapshot coverage, it should pass unchanged, which confirms the rename did not disturb the offset arithmetic.